The gift box screen lists received presents, with their deadlines, but the player cannot claim any of them: the button on each row does nothing. Pressing a row's button should claim that present. What it grants should go into the player's holdings. The list should then refresh to show what is left. This should work in both the tutorial and the normal game.

Right now UpdateList in Mail copies _mailItem for each entry in Data.MailTop.data.mail_data_list and hands each row's TimeLeftUpdate its MailData so the deadline shows. Nothing is wired to the row's buttons, so the screen is display-only. TaskManager already has a ReadMail callback that sends returnMsg to returnSendObj, but nothing starts a read request. So I'll add a StartReadMail on TaskManager that stores the target and message and runs a new MailReadTask. The task parses the answer into Data.ReadMail and adds reward_list to PlayerStaticData. Going through TaskManager keeps the same send-message pattern the other calls already use, rather than Mail owning a coroutine for the read.

In UpdateList I'll hook buttons[0]'s onClick through UIEventListener. I need to copy present_id into a local before the lambda, or every closure would capture the loop's final index. The tutorial flag comes from TutorialStep != 100, and it picks MailReadTutorial or MailRead. When OnReadMail fires, I re-fetch via MailTopTask using the same flag and call UpdateList again, so claimed entries drop off the list. A test should drive StartReadMail against a loopback server. It should check that the request goes to the MailRead endpoint with present_id_list carrying the id, that the item count rises by reward_number, that Data.ReadMail holds the parsed results, and that the callback reaches the receiver.